Saving a credit note from the inventory credit-note screen stores it under the wrong document type. Notes raised against a purchase liquidation then fail to turn up where credit notes are expected, such as a lookup by document 7. Notes saved here should carry the sales credit note document type.

When the screen fills `_NotaCreditoVenta` before saving, it sets `DocumentoId` to a bare 9. The new liquidation test inserts the purchase being credited into `Compra` with `DocumentoId` 9, so 9 is probably the liquidation's own document type and not the note's. The test looks the saved note up with `DocumentoId = 7`. A note saved under 9 would not match that lookup or any other lookup by the credit-note type. I will take the value from `Enumerados.MenuInventario.NotaCreditoVenta`, which probably equals 7 (still worth a look). That ties the screen to the named credit-note type, so it stays in step with the rest of the code. Typing 7 as another literal would fix the lookup but keep the same kind of silent mismatch.

This alone is not enough. The note-saving code in the business layer also needs a liquidation branch, because it currently expects a sale behind every note. When the note's `Compra.CompraId` is above 0, that code should check the third party against the liquidation. It should skip the sale-detail check, skip taking the warehouse from the sale, and skip linking the note to a sale. The test should pin down three things: a note with document 7 is saved for the client, its total is 11.50, and with receive-products checked the stock rises by one.